The BluOS search capability no longer fits the shared audio-component contracts. It still reports its component type as an input and checks the search result filter with member names the contract no longer uses. The capability should report itself as a music player, as the HEOS plugin does, and should honour the filter under the contract's current names. This matters because the plugin has to build and search results have to filter correctly again.

Right now `BluOSSearchCapability` sets `ComponentType` to `AudioComponentType.Input` and filters results with `filter.HasFlag` on `SearchResultTypeFilter.Track`, `Album`, `Artist` and `Playlist`. The shared contract probably renamed those flag members to plurals and added a `MusicPlayer` component type. The HEOS search and device-link capabilities are moving to `AudioComponentType.MusicPlayer` and the plural filter names, so BluOS should follow suit. A BluOS node searching streaming content is a music player, not an input. The switch keys on `SearchResultType` stay singular, because only the filter enum changes. The `_ => true` arm keeps accepting unknown result types whatever the filter says.

I'm only updating names here, not the filtering logic or `MaxItemsPerCategory`. Other places in the plugin probably still use the old enum names or statuses such as `Disconnected`, and they need checking so the plugin builds. A test should check that the search capability reports `MusicPlayer`. It should also check that a filter containing only `Albums`, for example, drops tracks but still keeps unknown result types.